The constructors of the TIFF parser base classes name their stream parameter `a`. That name says nothing and is hard to read in signatures and tooltips. Give it a descriptive name so the constructors read clearly. Behaviour must not change.

Both `TiffParserBase` and `TiffPagesParser` take a `System.IO.Stream` whose parameter is named `a`. `TiffParserBase` passes it to `new TiffStreamReader(a, this)`, and `TiffPagesParser` just forwards it with `: base(a)`. Renaming it to `stream` in both is a purely local change. It touches the parameter declaration and its single use in each constructor, and the comments about the reader and the empty page collection still fit. Since both constructors are `protected`, callers are derived classes chaining with `: base(...)`. They probably pass arguments by position, so they need no edits. I'll still search for a named argument `a:` in derived parsers, because that would break compilation.

I'm keeping the rename to these two constructors and not reworking the other fields. No new test is needed, because behaviour stays the same. The existing parsing tests should compile and pass as before.